Several methods store a value in a local variable only to return it on the very next line, for example GetListOfPivots. This adds noise without aiding clarity. Returning the expression directly is wanted, so the code reads more cleanly and analyzer warnings about it go away, with no change in behaviour.

GetListOfPivots calls MDIMain.GetDataTable with the DefaultSetups query and the @program and @op parameters, bound to RadProgram.program.ID and Helper.loginResult.System.WLOperatorId. It assigns the result to a local named st and returns st straight away. The local is not used anywhere else, so returning the call's result directly is exactly equivalent. The query text, the parameter names and the values stay the same. I could also split the long argument list over several lines, but that is a separate formatting concern and I'll leave it alone.

The same pattern appears elsewhere: a logo byte array, the employee DataTable, and a name read from a DataRow. I'll collapse those in the same way and probably look through the rest of the project for more cases. Each one is a pure refactor, so no new test is needed. Any existing tests should still pass unchanged and return the same results.